The test comments in the shop tests open with "Job 10:", "Job 11:" and "Job 12:". The same kind of number or "Rule:" prefix opens test comments across the suite. These labels point to a numbered list that a reader of the tests does not have, so they mean nothing on their own. Each comment should read as a plain description of what its test checks.

In the shop tests, each test carries a one-line comment opening with a "Job N:" label. ShopSkinsAreBoughtWithCoinsOrDiamondsAndWorn has Job 10, ShopColoursAreBoughtAndTheMenuCyclesOwnedOnes has Job 11, and ShopTreasuresPayOnlyForValidReceipts has Job 12. The rest of the sentence already says what the test checks: coin and diamond skins refused then bought, palettes cycled among owned ones, treasures paying only for valid receipts. The numbering adds nothing a reader can use. If tests are reordered or added, it can also drift out of step with the test names.

I drop the label and capitalise the first word so each comment stands as a plain sentence. I keep the wording otherwise, because it matches the test names and what the tests assert. Renumbering or moving the text into the method names would be more churn for no gain. The same cleanup covers the boot, save, run, menu and rules test files, where "Job N:" and "Rule:" prefixes go the same way. This touches only comments, so no test behaviour changes and no new test is needed. The suite should run as before.